Downloads from some instruments go to the wrong place. A measurement list can start with "Calibration" rows, because the instruments send calibrations mixed in with their "Measurement" rows. When that happens, the list is not offered as the current download, and calibrations end up inside the download list. The RC110 sends a series' markers before its time history, so the download window is told the wrong kind of data. Measurement lists should be recognised wherever their measurements sit. Their calibrations should be stored, each only once, and RC110 time-history series should be announced as time histories. Dose badge entries named "doseBadge" should parse.

StoreMeasurements currently decides what a batch is from the TableName of its first row only. If that row is "Measurement", the whole array becomes currentDownload and StoreMeasurementCalled is raised. Otherwise the array is queued unchanged on measurementStorageQueue, and the same first-row type decides what the download window is told. Both instrument behaviours break this. A measurement list that opens with a "Calibration" row falls through to the storage queue and is never offered. Even when it is recognised, its calibration rows sit in currentDownload next to the measurements. An RC110 series that opens with marker rows gets a type other than "TimeHistory".

For measurement lists, I test whether any row is a "Measurement" instead of looking at the first row. The calibrations don't belong in the list the user picks from, but they still need storing. I queue them for the storage thread straight away, under the same lock as other batches, and only when at least one exists. The list often repeats one calibration for several measurements. I keep a calibration only if no kept one has the same "Time" and "Instrument" values, and I compare with static Equals so null values don't throw. currentDownload then gets every row that is not a calibration.

For everything else, I don't special-case the RC110. I reorder the batch so "TimeHistory" rows come first, followed by the rest. FindAll keeps the original order within each group. The type is then read from the reordered batch, and that same reordered array is what goes on the queue, so the storage thread also sees time histories before markers. Whether the storage side is fine with that order still needs a look.

Separately, the download list parses the kind name exactly as the instruments store it, "doseBadge". So the kind enum needs a member spelled that way with the same value as DoseBadge.

Tests should cover four cases:
- A list with calibrations first and duplicated calibrations is offered as the download without calibrations, and each distinct calibration is queued once.
- A list with no calibrations queues nothing extra.
- A marker-first RC110 batch is reported as TimeHistory and queued with time histories first.
- "doseBadge" parses.